The Tapjoy tracking code in MessageAddPanel, and similar JSON-handling code elsewhere in the client, is full of casts that do nothing. Examples are `as JToken` on values that are already JToken, and `(JToken)` or `(int)` on results that already have that type. They add noise, trip IDE and analyzer warnings, and suggest a conversion that never happens. I want these redundant casts cleaned out so the code says what it means. Behaviour, including what gets sent to Tapjoy, must stay exactly the same.

In the message-receive handler, each currency branch ("gold", "cash", "stamina", "societypoint", "clearticket") reads its payload with `jObject["tapjoy…data"] as JToken`. The loop over `tapjoydataList` does the same with `tapjoydataList[i] as JToken`. In Newtonsoft.Json, indexing a JObject or JArray already returns a JToken. So the `as` is an identity conversion: it can never yield null where the indexer didn't, and it never changes the type.

I am dropping the cast rather than rewriting these lookups into something stricter, such as `Value<JToken>` or `TryGetValue`, because the goal here is readability without semantic change. Switching the access method might alter how a missing key behaves, and I don't want that. With the cast gone, a missing key still gives the same null. The `tempObj != null` check in the list loop still guards the list case. The gold and clearticket branches still dereference without a check, exactly as before. I'm not changing that here.

The same pattern runs through the project. Examples include `(JToken)array[i]` and `(JArray)result.Value<JArray>(...)`, `(int)result.Value<int>(...)`, and `(int) godjailStageNum / 100` where the operand is already an int. I'm removing those in the same pass so the codebase is consistent. Other files probably need the same look. There is no new logic to test. The check is that everything compiles with identical types, and that the Tapjoy events for each currency type still carry the same changeVal and resultVal parameters for a sample message payload.